When computing the next z-order for a new design element, Luar panels and sensor panels on the canvas are not counted. A newly added control can therefore get a z-order that collides with or sits below these panels. All layered content controls should be counted.

The loop walks yb_parent_control.Controls and increments zorder_max for each child that is one of the recognised content controls: picture, video, clock panel, time panel, countdown panel and font panel. YBDesignCtrlLuarPanel and YBDesignCtrlSensorPanel are not in that type check, so they are skipped. With one of them already on the canvas, the computed maximum is too low, and the next control probably gets a z-order that duplicates or undercuts an existing one. The fix is to add both types to the same condition so they count like the other panels.

I'm keeping the explicit type list rather than counting every child. The parent probably also holds helper controls, such as selection handles, that shouldn't shift the count. Other places that enumerate these control types for layering or saving may need the same two types, and I should check them. A test should place a Luar panel and a sensor panel, add another control, and confirm zorder_max rises by one for each.